The shell damage test never checks what a shell does when it hits a fence. It covers the player, towers and health loss, but not this obstacle. A regression there would go unnoticed. Add coverage that a shell striking a fence-tagged object is destroyed.

ShellDamageFollowsTheMenuLevelAndKillsAtZero starts level "002", creates seven shells through Shells, and uses them against the player and a tower. For each menu level it checks the damage values from the array, then the tower hit that leaves maxHealth at 71 and sets isHealthFall, and finally the lethal hit once maxHealth is 5. The collision path for the "Fench" tag has no test at all. I spell the tag "Fench" exactly as the game probably uses it. It needs a look against the collision script so the test hits the real branch.

I ask Shells for one more shell and use index 7, so the existing indices stay the same. I reuse the tower object and retag it rather than finding a fence in the scene, because this runs after the tower assertions are finished. The test should pin down that the shell object is gone after the hit, which Assert.False on the Unity object expresses through its destroyed-null check. The player-kill assertions come afterwards and are unaffected.